Scheduler keeps its own hand-written static instance instead of following the shared singleton pattern used by ResourceManager, HttpManager and the update systems. It should be a normal singleton, and the test reset should clear its state the same way as the others.

Today Scheduler has a private static _instance and a lazy Instance getter. The test Reset therefore needs a separate Drop call against typeof(Assets.Common.Scheduler) with the field name "_instance". The other singletons are reset by dropping "_instance" on the closed generic Singleton<T> for each type in a loop. I am making Scheduler derive from Singleton<Scheduler> and deleting its own field and getter. After that, the old Drop call would be aimed at a field that no longer exists on Scheduler, and the real instance would survive between tests. So in Reset I add Scheduler to the type array and drop the special case.

Callers that use Scheduler.Instance should keep compiling, probably through the inherited Instance property. That, and whether Singleton<T> asks for anything from Scheduler's constructor, still needs a look. A test should check that after Reset, Scheduler.Instance returns a fresh object with no timers or updators left over from an earlier test.